On the internal operations screen, two things misbehave. First, when the customer code is changed or cleared, the CPF brought in by the previous customer stays in the CPF field and can end up on the new operation. A CPF the operator typed by hand should still be kept. Second, when a saved operation is reopened, items stored without their gross subtotal show wrong totals. Those items should show quantity times unit price.

In Procura_Cliente I set varDestinatario to Nothing and clear lblCliente, but I leave txtCPF alone. So the CPF filled from the previous customer survives a new lookup, including a failed one. Clearing txtCPF every time would throw away a CPF the operator typed by hand. My rule is to clear it only when it still equals varDestinatario.CPF. That check has to run before varDestinatario is set to Nothing, and it must skip the case where varDestinatario is already Nothing. The "Cliente não encontrado" test should also assert that txtCPF ends up empty.

When an operation is reloaded, Calcula_Total takes the gross from colbSubTotalOrig. Rows saved with only the net Subtotal have no value there, so their gross comes out wrong. In the loading loop, right after the row's cells are filled and before the return-quantity handling, I'll check whether colbSubTotalOrig is numeric. If it isn't, I'll fill it with Moeda(colbQuantidade × colbValorUnitario). I prefer this to changing Calcula_Total, because the gap comes from old stored data and is best fixed where that data is loaded. A test can null SubTotalOrig in opinternai for a saved orçamento, reopen it, and check the totals. A related fractional-quantity print test (2,5 peças) depends on the PDF side writing numbers in the program's culture.